This is a small tidy-up of the main window's code-behind, with no change in behaviour. Several spots produce compiler or analyser noise or read poorly. Two locals are used only once to show a dialog: one for the call-to-action window and one for the About box. The return value of the DWM frame-extension call is stored in a variable that nothing reads. The clipboard helper that copies all addresses uses a one-letter name. A comment near the drag logic points to a line number that no longer matches. Each of these should be cleaned up so the file stays easy to maintain.

Right now the startup path creates a CallToAction instance in a local `cta` and calls ShowDialog on it. Help_Executed does the same with `a` for About. Neither local is used again, so creating the dialog and calling ShowDialog in one expression says the same thing with less clutter. In the DWM code, `int result` holds the return of DwmExtendFrameIntoClientArea but is never read, which is what triggers the unused-variable warning. The surrounding try/catch only handles DllNotFoundException, so ignoring the HRESULT is what the code already does. I'll simply drop the assignment. Checking the HRESULT would be a real behaviour change and is out of scope here.

In CopyAllAddresses_Executed, the accumulator `s` becomes `addresses`. That's a pure rename: the sender address comes first, each recipient email follows with a "; " separator, and the result goes to the clipboard. That format stays as it is. String concatenation in a loop could be swapped for a join, but that would change the text's shape, because the current output ends with a trailing separator. I'm keeping this to a rename.

The comment above `isDragging = true` says the flag is checked at "line 390". Line numbers drift whenever the file is edited, and this one is already unreliable. The check probably lives in AttachmentsList_PreviewMouseMove, so I'll name that handler instead, after confirming there that it really reads `isDragging`.

None of this touches other files. There's nothing new to test beyond confirming the warnings are gone and that copying all addresses still yields the same string.